In the older key-driven combat scene, the damage popup that appears over an enemy after an attack always reads "9999", whatever damage was actually dealt. Players get misleading feedback. The popup should show the real amount of health the target lost from that attack.

Right now DrawDamagePopup draws a GUI.Box at dpScreenPosition with the literal "9999". It waits two seconds and then clears toDrawDamagePopup. The attack path calls targetEnemyCharacter.DoDamage(), but nothing keeps track of how much it took. I'd rather not reimplement DoDamage's formula here, because the popup could then drift out of sync with it. So I'll store the target's healthPoints just before the call and keep the difference afterwards in a new private int damageDealt on the attacker. The popup then draws damageDealt.ToString(). Measuring the change in health stays correct whatever DoDamage does internally.

There are edge cases. If DoDamage clamps health at zero, the popup shows the health actually lost rather than the raw hit, and I think that's fine. A hit that does nothing shows 0. Because damageDealt lives on the attacker and is set before the popup flag goes on, a second attack from the same character overwrites it. That is what "last attack" means. A test in the TestCombat scene should attack with the keys, then check that the enemy's healthPoints drop to a specific value such as 70. Ideally it would also check that the popup text matches that loss.